Test code builds fake move-stick input in several places: one test class has its own helper, another spells out the callback context inline, and the shared scene helpers do it a third way. Tests should share one way to hold the stick in a direction or let it go, so they stay consistent.

Right now GameTests has a private Stick(x, y) that always builds a Performed callback context with the given vector. SpellTests writes out the full UnityEngine.InputSystem callback context inline. The scene helper that steers a player toward a point sends a Performed context, runs, and then sends a Canceled context with Vector2.zero. That is three spellings of the same gamepad gesture. The private helper also gets one thing wrong: a zero stick still arrives as Performed, whereas releasing the stick comes through as Canceled, the way the scene helper already sends it.

I'll move Stick into Scenes as a public helper and have it choose Canceled when both x and y are zero and Performed otherwise. That lets the steering helper call Stick(0, 0) to release the stick. GameTests and SpellTests then call Scenes.Stick and drop their local versions. Behaviour should stay the same: the existing movement test still expects about two units of travel in 0.2 s, and the spell test still moves the rider along z.